The request-building code in the parsing module still calls the old names of the data-center key/value join helpers. Those helpers have been renamed across the project, so this file needs to use the new names. The request text it sends must not change.

Right now this method builds the field part with `DataCenterExtension.JoinPair`. It passes the key from `StringTable.GetString439()` and a value made by `string.Join` over the field IDs with `StringTable.Text345()`. It then joins the segments with `JoinAll`. There are two branches: one runs when `optionalFields` is non-empty and one runs when it is empty. The shared helpers are being renamed. `JoinPair` becomes `MakeKeyValue` and `JoinAll` becomes `JoinKeyValuesV2`. The other call sites are moving the same way, so this file has to follow or it stops compiling.

I keep the `string.Join` here and do not switch to the multi-value helper that the dispatchers use. That keeps the change to a rename. It also keeps the current behaviour where an empty field collection still sends the key with an empty value. I still need to check that `JoinKeyValuesV2` joins the segments the same way `JoinAll` did. A test should pin the exact request string for both branches and for an empty field list.